Several invoice operations in InvoiceManager fail at runtime. Deleting or reworking an invoice tries to remove the wrong kind of rows: it removes the invoice-type master records instead of the link rows that tie types to the invoice. The duplicate check on selected lab positions throws because the query cannot be translated against the database. Building an invoice when no position is selected crashes with an index-out-of-range error while setting the invoice and footer text. These operations should complete correctly, remove only the link rows, report real duplicates, and simply skip the text defaults when nothing is selected.

In the cleanup block, posTypes is a join of invoice types with dc.RechnungenRechnungsTypen, filtered to the current invoice's rec.ID and to types that are not deleted. It then selects invTypes, the type master rows, and passes those to dc.RemoveRange. That deletes shared type definitions instead of this invoice's associations. The join and filter are right. Only the projection is wrong, so I select invType, the RechnungenRechnungsTypen row. The Any/RemoveRange guard stays as it is.

The dupes query starts from dc.LaborpositionRecHelp and filters with invs.Any(n => n.ID == item.ImportPositionID), where invs is an in-memory array of entities. The provider probably cannot translate that. I plan to project the IDs into an int?[] named invIds, since ImportPositionID looks nullable. I push a Contains filter to the database and switch to client evaluation with AsEnumerable before the rest of the query. I keep the original Any check; after the server filter it adds nothing, but it does no harm. The rest of the query, the let subqueries, then runs per item against dc. That means several round trips per item, which is acceptable because the pre-filter keeps the set small. Inside dubs the query selects item.ImportPositionID, a value that is the same on every row, so Distinct().Count() can never be more than 1 and the dubs > 1 condition never matches. Selecting dbn instead counts the matching positions, which is what the duplicate check is meant to do.

The Labor and Kasse branches index ToArray()[0] on the selected positions after only a null check on Positionen. With no selected position this throws. I add a Length > 0 check before the index in both conditions. I could compute the first selected position once, but I keep this change small and leave the repeated Where/ToArray calls alone.

Tests should cover these cases. Deleting an invoice removes only its RechnungenRechnungsTypen rows and leaves the type master rows in place. The duplicate query runs without a translation error, flags positions that have more than one entry on the same EarliestDate, and ignores positions with a single entry. An invoice with no selected positions builds without throwing and keeps its existing text.